GPS coordinates saved with an image are written using the current culture. On machines where the decimal separator is a comma, the "latitude,longitude" text is garbled, and later parsing for the map view breaks or places markers wrongly. Coordinates should be stored and read the same way on every locale.

In this spot, when GPSOn is true, GPSTxt is built by concatenating GPSLatitude and GPSLongitude with a comma between them. That implicit conversion follows the current culture. In a locale such as German, 48.1 becomes "48,1", so the string holds two or three commas. The map code splits on ',' and calls double.Parse on the first two parts, which then yields the wrong numbers or throws. The same building pattern exists in another place that writes fileData.GPSTxt. Its comment even says the text uses the current culture, so it should also switch to invariant formatting. The map-side double.Parse calls need CultureInfo.InvariantCulture as well, because writer and reader must agree.

I am keeping the comma-separated format and not changing the separator. This keeps the stored format the same on locales that already use a dot. GPSTxt values written earlier on comma-decimal machines stay broken. The invariant parse does not repair them.

A test should set CurrentCulture to de-DE and format a coordinate such as 48.137,11.575. It should then check that GPSTxt has exactly one comma and that parsing it gives back the same values.